Across the UI tests, checking that some text is on screen and then inspecting the rest of the screen takes two calls: a wait on `TestHost.Shows` followed by `TestHost.Shown()`. Tests should get the checked screen text in one step. That removes the boilerplate and keeps the assertions working on the very text that was verified.

Right now `TestHost.Shows(text)` runs frames until `Shown()` contains the text. It then takes a fresh `Shown()`, asserts the text is in it, and throws that string away. Every caller that wants to assert more, such as `OnlineProfileScreenLeaderboardAndLogOut` and the paused-panel test here, then calls `TestHost.Shown()` again. That makes a second snapshot, which could in principle differ from the one just checked, and it repeats the same two lines in many tests.

I'll have `Shows` return the string it already built and asserted on, and update its doc comment to say so. I prefer this to a new helper because `Shows` already does the work and has the value in hand. Existing statement-only callers stay valid, since discarding a return value is allowed. The paired call sites in this file and in the online match, combat and online menu tests collapse into one `string shown = TestHost.Shows(...)`. The assertions that follow keep reading the same variable, so they should behave as before.